When the hero adds more leaves to the kettle while the tea is already cooking, the game counts a mistake but the tea keeps cooking as if nothing happened. Instead, the mistake should spoil the tea. The teapot should reset and the hero should have to start cooking it again, so that the mistake has a real cost.

Today, when an item is put while the teapot cannot cook, the self-cooking item only invokes heroMistake and leaves its state untouched. The coroutine keeps running and the tea finishes anyway. The mistake is only a counter bump with no gameplay effect. I want that branch to break the cooking outright. It should clear currentCookingProcess and stop all coroutines. It should also restore initialSprite, fire the animator's "reset" trigger, hide the button, and clear isReady, isCooking and isDecayed. Resetting every flag is cleaner than only stopping the coroutine, which would leave stale state behind.

The test should pin down the full sequence. After the mistake, the teapot reports CanCook() as true again. Working the kettle once more restarts cooking, so CanCook() becomes false. After waiting, working the teapot yields Tea in the inventory. The mistake count should still be exactly one. I'm lengthening the wait from 2 to 3.5 seconds to cover a full fresh cook. The exact cook time still needs a check against the teapot's settings.